Exporting all topic configurations writes attribute values exactly as they are stored. A topic whose attribute holds an ampersand, such as an owner of "ops & qa", is written out as malformed XML, and the exported file cannot be loaded again. Export should always produce well-formed XML that reads back with the original values.

Today the xml(bool includeHeaderElement) method builds each Topic element with String.Format. It puts subsystem, name and every entry of extra_attributes straight into double-quoted attributes, and its doc comment says values are written with no XML escaping. A stored owner of "ops & qa" is therefore written with a bare "&", which the parser rejects. I will escape the text values with SecurityElement.Escape. That covers &, <, >, quotes and apostrophes without rewriting the whole builder around XmlWriter. I am not escaping level and initialLevel, which are probably numeric, or attribute keys, which have to be valid names anyway. The doc comment needs updating to match.

The test seeds a sample whose owner attribute is the encoded "ops &amp; qa". It opens the form and exports through File > Export All Topic Configurations... to a file. Then it loads that file with XmlDocument and asserts that the owner attribute reads back as "ops & qa". That checks both that the file is well-formed and that the value survives intact.